A panel started from File > New, or added as a new panel of a model in the network setup, and then saved cannot produce a DACR report the way a panel read from a file can. The default images lack what a saved panel needs. New panels should save complete configurations whose dialer accounts and panel name reach the report.

Each default image is an embedded resource that holds only what 067 writes. That is the software and version, an Ethernet record, blank zones with their assignment pool, and, for the PFC6006, its dialer. That covers reading the image, the model's specifics and File > New. It probably does not cover what comes after: saving the new panel and running DacrReportRunner on the file. Those need the system options, where the panel name lives, and the job details. So I am adding what 065 writes to each image, in the layout the model is read in. That means the system options with panel ID 1 and blank job details. I am not patching the defaults in code after the read. Keeping the images complete keeps one source of truth for a model's defaults. The summary comment on Resources has to say this.

The PFC6006's records keep older layouts, which 067 reads for it, so its image needs care. The tests should cover both PFC4064 and PFC6006. Each test creates a new panel, sets panel_name, enables the dialer and adds an account, then saves the panel and runs the report. The test should assert NoError and that "Gatehouse" appears in the workbook. The network setup test should also add a panel through Panels.New.